Dragging a node to a later spot in the same folder drops it one position too far down the list, so reordering within a folder does not do what the user asked. Separately, when the tree is refreshed, nodes whose DTM is not installed should keep their background instead of having it reset.

The move routine checks that the destination is not null, then removes the source node and inserts it at the requested position. That position is given against the folder's child list as it was before the move. When the source sits in the same folder at a lower index, removing it shifts every later entry up by one, so the insert lands one slot past the intended spot. I look up the source in destinationNode.VirtualChilds before removal and decrement position only when the index is at least zero and less than position. A different parent gives -1, and a position at or before the source is unaffected. A test should pin down that moving A in [A,B,C] to position 2 gives [B,A,C], that moving C upward is unchanged, and that moves between folders are unchanged.

In the background-refresh branch, the final else currently calls ResetBackground for every node that does not get the GreenYellow highlight. I narrow it to dtmProxy.IsInstalled so that nodes for DTMs that are not installed keep whatever background they already have. That background is probably set somewhere else, which still needs a look.